Taking off armor no longer behaves consistently with putting it on. The equip buttons for the eight armors now record the worn armor in the armor slot's current home. The unequip button still reads and clears the older slot field, and it takes the armor's bonus off the old bonus stat, saving that under "f03". The charm bonus each armor grants should come off the player's Charm when the armor is removed, and be saved to the same place Charm is loaded from, so that equipping and unequipping keep charm and the saved slot in step.

Right now UnequipArmor.OnClock looks at StatHolderD.ArmorSlot.EquippedArmor. For each id from 1 to 8 it writes a "卸下了…" message, subtracts a fixed amount from StatHolderF.BonusStats.f02 and saves that under the key "f03". The amounts are 5, 10, 15, 25, 30, 27, 20 and 20 for ids 1 to 8. It then sets EquippedArmor to 0 and saves it under "d03". The sachet unequip script and every armor equip script I am touching in this pass already go through StatHolderD.Instance.Value and StatHolderE.Instance.Value. So after this pass, the only thing still reading and clearing ArmorSlot.EquippedArmor here would be this one script. It could see a value that disagrees with what the equip buttons stored, and it would clear the wrong field.

The stat side has the same problem. The armor bonus is meant to be charm. The sachet unequip is moving to PlayerState.PlayerState2.Charm with the key "f", so this script should match it. If it keeps subtracting from f02 and saving "f03", the player's real Charm never goes down when armor comes off, and the saved value lands under a key that probably nothing loads Charm from anymore. I should check where Charm is loaded and where the equip side adds the bonus, to confirm that "f" and Charm are the pair used there too.

I am keeping the if/else chain and only retargeting it. A lookup table of ids to messages and amounts would be tidier. It would also make the duplicated 20 for ids 7 and 8 easier to spot. But the equip scripts are all hand-written per armor, and mixing styles in this change would hide the actual fix. The goal is to point the same logic at the new slot holder and the Charm stat without changing any amounts or messages. The final reset to 0 and the save under "d03" stay as they are, just through StatHolderD.Instance.Value, so that key still lines up with what the equip buttons write.

Edge cases: if the slot is 0, or holds something outside 1–8, no branch runs. Nothing is subtracted, and the slot is still written as 0 and saved, which is harmless. Nothing stops Charm from going negative if it was somehow lower than the bonus being removed. That is unchanged from today's behaviour, and I am not adding a guard here. Pressing the button twice in a row only subtracts once, because the second press sees 0.

Beyond this file, the remaining references to ArmorSlot.EquippedArmor, AccessorySlot.EquippedAccessory, BonusStats.f02 and the "f03" key across the project need a search. Any loader or UI still reading them would drift from the new source of truth. Whatever reads "d03" at startup should populate StatHolderD.Instance.Value. Saves written under "f03" by earlier builds may need migrating to "f", or at least that question needs a look.

A test should equip each armor id 1 through 8, then invoke OnClock. It should assert that Charm dropped by exactly that armor's amount and that the "f" pref equals the new Charm. It should also check that StatHolderD.Instance.Value and the "d03" pref are both 0 and that the message text matches the armor. A case with an empty slot should leave Charm untouched while still writing 0 to "d03".